In the test tube's link-following code, the linked object is looked up by GUID twice: once for the null check and again to read its rotation. The lookup should run once and its result be reused. That removes the redundant work and keeps the null check and the later use on the same object.

Inside the loop over links, the code calls Lab3D.FindLabObjectByGuid(link.guid) once to test for null and continue. It then calls it again to read gmeObj.transform.eulerAngles, which it compares on z against this transform's eulerAngles with a 1.0f tolerance. Each lookup probably walks the scene's lab object collection, so the repeat costs time. It also leaves a gap: the check and the dereference are separate calls, and nothing in the syntax ties them to the same result. I'll store the result in a local LabObject, null-check that, and read eulerAngles from it.

I'm not changing the logic around it. The position assignment before the check, the continue on null, and the z-angle comparison stay as they are. The same pattern of looking up twice appears in other lab object scripts, so those probably need the same cleanup. A test should cover two cases. When the linked GUID is missing, the loop should skip that link. When the linked object's z angle differs by more than 1.0f, this object should take on its eulerAngles.